The analysis/synthesis window setup and the per-block rotation code in the WOLA filterbank carry casts that do nothing: values already of the target type are cast to that same type again. This noise makes delicate arithmetic harder to read and review, especially the rotation offsets that must stay exactly matched for reconstruction to work. Clean these spots up so the code says only what it means, with exactly the same numeric results, window contents and per-block shifts as today.

Right now, while building the analysis window, each taper value is multiplied by `analysisWindow.realArray[i]` wrapped in a `(double)` cast. The synthesis window is then filled by reading every step-th sample of that array, again through a `(double)` cast. `realArray` is probably a double array, so both casts are identity conversions. In the two rotation helpers, `cyclinSize` and `cycleSize` come from modulo-and-multiply expressions over `blockNumber`, `fftLength` and `blockLength`, and the whole result is cast to `uint`. Those operands are probably all `uint` already, so the expression is `uint` and the cast adds nothing.

I'll drop just those casts and leave the arithmetic and operator order exactly as they are. The rotation math is the sensitive part. The comments say the analysis shift includes a +2 offset that gives 16, 24, 0, 8 for blocks 0 to 3 with fftLength 32 and blockLength 8. The synthesis shift has no offset and gives 0, 8, 16, 24. Changing either one alone breaks reconstruction. So I won't reorganise the parentheses or factor out the shared `fftLength / blockLength` term. That could change integer division order and buy nothing. If any operand turns out not to be `uint`, the compiler will flag the implicit narrowing, so the build settles that question. I'll also leave the `(int)` casts in the loop bounds and index math alone. Those change the type, so they are not redundant.

Nothing outside these spots needs to change. A test should check that the generated synthesis window values match the current ones bit for bit, and that the shift values for blocks 0 through 3 stay as the comments give them. Ideally a full analysis/synthesis round trip should also still reproduce its input to the same tolerance as before.